In the command-icons test suite, three checks have empty bodies and always pass. They are meant to confirm that the top, right-click and nested menus use the same vector and colour for the same command, that icons stay consistent across the six background colours, and that the swap and menu tool buttons do not overlap in a narrow window. They should actually verify these things.

Right now three of the four Check calls in this suite pass an empty async lambda. Each of them reports success without looking at the window at all. Only the check that pairs each label with a distinct icon key, built with ToolbarIconFactory.Create, does any real work. The run ends with Report(s, "command-icons") in a finally block, so the report lists these placeholders as passing even though they verify nothing.

I will point each of the three checks at its own helper: MenuIconsFollowToolbar(w), ThemeIconsShared(w, s) and ToolbarToolsDoNotOverlap(w, s). Each helper returns a Task. I'm not writing the logic inline, because these checks need real visual and layout probing and that would bloat the suite method. The helpers still need writing and have to live in the partial NativeTests class, so I need to confirm they exist there. They should probably cover three things. First, the same command shares one ImageSource across all menu surfaces. Second, that sharing still holds after switching through all six themes, and the original theme is restored afterwards. Third, the tool buttons' transformed bounds stay disjoint after the window is narrowed, and the width is put back before later suites run.